In the list of unregistered files, the modification date column (WijzigingsDatum) shows the time a file was last accessed, not the time it was last changed. Opening or scanning a file shifts that date, which misleads users. The column should show the real last-modified date.

When the code builds a row for an unregistered file, it fills Dr["WijzigingsDatum"] from System.IO.File.GetLastAccessTime(sPath). It derives WijzigingsDatumString from the same value, formatted dd-MM-yyyy. A comment even records that this uses the access time, not the write time. But "wijzigingsdatum" means modification date. Access time changes whenever something reads the file, possibly including our own scanning, or it may not be updated at all. So the value is either noisy or stale. I'll switch to GetLastWriteTime and drop the outdated comment. The creation-time lookup just after it stays as it is.

Both the DateTime column and its string form take the value from the same aDatum variable, so they stay consistent with no further change. A test should check that after a file is read without being modified, the reported WijzigingsDatum still matches its last write time. Any sorting or filtering on this column probably deserves a quick look too.